Several component classes in the Welririx CDR code, including the license group component and its siblings for fee types, review types and the like, compare and create result codes using bare numbers such as 30, 2029 and 28011. A reader cannot tell what these numbers mean, and a mistyped number would compile silently. The codes should be referred to by their meaning wherever they appear. Callers and any saved or logged results must see exactly the same numeric codes as before, and behaviour must not change.

Right now this component does two things with raw result codes. It calls GetChild for AddOnConditionFormula, AddOnProcessState, ApplicationType and the LicenseGroupTypes collection, and checks whether sResult[0].Code equals 30. If it does, it pushes the matching key from _licenseGroupBaseData into the child, such as HandlerKey, ProcessStateKey, ApplicationTypeKey or LicenseGroup. It also builds error Results directly. Code 2029 goes with "Component_ErrorNotEffective" when a dirty child reference is not effective but is loaded. Code 28011 goes with "Component_ErrorInvalidValue" in every branch of the property setter where the incoming value fails to convert to System.String, System.Int32 or System.DateTime.

The problem is readability and fragility, not behaviour. The literal 30 appears to mean that GetChild has set a fresh object, but nothing at the call site says so. The same literals are repeated across many generated-looking component classes, and a typo such as 28001 instead of 28011 would compile cleanly and fail quietly. I want each use to carry its meaning.

I am replacing the literals with named enum members: ResultCode.SuccessSetObject for 30, ReturnCode.ComponentNotEffective for 2029, and ResultCode.Component_ErrorInvalidValue for 28011. Each is cast with (int) because Result.Code is compared as an integer and the Result constructor takes the code as its first argument. I could instead add typed overloads to Result, change Code to an enum, or write a helper like IsSetObject(result). Each of those reaches into shared infrastructure and changes signatures other code depends on. The cast keeps the change local and mechanical, and the emitted values stay identical.

The main edge case is value equality. Those enum members must equal 30, 2029 and 28011 exactly. Otherwise the child-key assignment after GetChild would stop firing, or error codes seen by callers would shift, and neither would show up at compile time. I still need to confirm that the members exist and hold those values. It is also unclear why the not-effective code sits on ReturnCode while the others sit on ResultCode. I will check that both types are in scope in the Welririx.CDR.Use namespace and that I am picking the intended one, not a similarly named member of the other type. The messages from LoadLocalString, the severities and the surrounding branching stay as they are.

The same pattern appears in the sibling components. The fee type class in Welririx.CDR has several Code == 30 checks and 2029 errors, a value-setter class repeats 28011 for each field, and the review type class has the same GetChild checks. I will update them together so no file is left half-converted, and then search the project for remaining == 30, 2029 and 28011 literals tied to Result. Anything that generates these classes would probably also need a look, so regenerated files do not bring the numbers back.

For tests, I want something that pins the numeric values: assert that (int) ResultCode.SuccessSetObject is 30, (int) ReturnCode.ComponentNotEffective is 2029, and (int) ResultCode.Component_ErrorInvalidValue is 28011. Beyond that, a behavioural test should set an unconvertible value on a property such as ADDCONDFRMLA and check that the returned Result still has code 28011 with Error severity. Another should confirm that after a child is freshly created through GetChild, its key matches the base data field, which shows the success branch still triggers.